The heating boiler of a house shows almost no loss in heating operation, although a boiler always loses a share of the heat it delivers. The daily heating hours that the boiler losses and the multi-generator demand depend on are never filled in. The boiler's heating loss should come out as a plausible fraction of its delivered heat.

When I build each zone's monthly operating data, I set ft_h_rL to the heating hours of the month. I set fd_h_rB to those hours divided by 24 as whole heating days. I never set ft_h_rL_d, the heating hours per heating day, so it stays at its default. The boiler loss calculation and the multi-generator demand read that field, so the loss comes out near nothing. I will compute ft_h_rL_d next to fd_h_rB as ft divided by fd_h_rB. I guard the months where fd_h_rB is not above zero and give them 0 instead of dividing by zero. With the days defined as ft/24, the value is 24 whenever there are heating hours at all. I still derive it from the two fields so it stays right if the day count later comes from somewhere else.

The merge of operating data across zones takes the maximum of each field except ftheta_e, which it takes from the source, so ft_h_rL_d needs the same Math.Max there. Otherwise a combined unit would lose the value again. On their own these changes would push the losses too high, because the Part 5 temperature correction factors are stored as % per K but used against efficiencies that are fractions. Those factors have to be divided by 100 as well. A test on the small house should check that the summed monthly fQ_x of the first generator, divided by fQ_x_outg, falls within a plausible band, for example 0.02 to 0.3.